Other code (the Who Am I page, the root-device creation path, the security support) needs to ask a Z-Wave device some simple questions. Has its root node data arrived yet? Which controller node reaches it? Is it the device for a given node ID? The device class doesn't answer these directly today. Callers shouldn't have to reach into its internals or its API object to get at this.

The device class already exposes ZWRoot, Node_ID and an API() accessor that returns the ZWaveAPI interface, and that interface carries CTRL_Node. Each caller currently has to combine these by hand and guard against nulls itself. The clearest case is API() returning Nothing for a device with no interface. I want three small Friend members on the device. Not_Initialized is true while ZWRoot is Nothing. NodeRoot gives the interface's CTRL_Node, or 0 when API() returns Nothing. Is_Device(NodeID) checks the given ID against Node_ID.

Node ID 0 is not a valid node. So Is_Device must reject 0 outright, or an unset ID would match an unset device. NodeRoot uses 0 as its "no interface" value for the same reason. I'm keeping these Friend and read-only so they add nothing to the public surface. Tests should check four things. A fresh device reports Not_Initialized. NodeRoot is 0 when there is no interface and equals CTRL_Node when there is one. Is_Device(0) is false even when Node_ID is 0.